Several enum comments in XpaCore say members were "named by 032_TxTriMode" or "030_Tx9400" and "given no value in the tree". Those labels point at folder-style names and the history of a tree, which tell a reader of the enum nothing useful. The comments should instead say which product tier (tri-mode, TM9400) names the members and what number their values start from. The values stay unchanged.

Today three comments in this file carry the numbered folder labels. One sits above IOGPIO_PIN_SU_PA_SPEAKER/INHIBIT (30607, 30608). One sits above pcapps_controlChannelBeacon onward (from 30401). One sits above PCAPPS_FOUR_BUTTON_KEYPAD_VOLUME (30613). Each also says "given no value in the tree", which explains where the values came from, not what they mean. The part worth keeping is the tier and the numbering base: 30401 for TM9400, 30601 for tri-mode. That base explains why the values jump so far past the neighbouring members.

I am rewording only the comments, to "Members the TM9400 tier names, numbered from 30401" and "Members the tri-mode tier names, numbered from 30601". No member or value changes. Dropping the bases from the comments would leave the large values unexplained, so they stay. The same phrasing is going into the Garteno.DataSchema enums, and the header comments of the matching files drop the folder labels too. A test only needs to confirm the build still passes and that values such as 30401, 30423, 30607 and 30613 are the same as before.